The hand-written render method in the ChatInput component wraps several component parameter values in the compiler-internal RuntimeHelpers.TypeCheck helper. Those values are the send button's Icon, Color, Size, Disabled and OnClick, and the Typo on the two caption MudText elements. The wrapper is a code-generation artifact. It adds noise, is inconsistent with neighbouring parameters such as aria-label, and leans on an API meant for generated code. Please make these parameter calls read like ordinary hand-written RenderTreeBuilder code. The rendered output, sequence numbers and behaviour of the send button, keyboard hint and footer must stay exactly as they are.

ChatInput builds its tree by hand through BuildRenderTree. Most of the MudIconButton parameters, and the Typo on the hint and footer MudText components, go through Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>(value). Other parameters in the same block, aria-label and data-chat-send, pass their values directly. The send button therefore mixes two styles in a single run of calls. That mix makes the method harder to scan and suggests the wrapper matters when it does not.

TypeCheck<T> only returns its argument. At runtime it does nothing. Its purpose is to make the compiler confirm that an expression converts to T, which matters in generated code where the expression comes from markup. Here I write each value myself, and each value already has the intended static type. The icon is a string literal, Color.Primary is a Color, Size.Medium is a Size, Typo.caption is a Typo, and Disabled || string.IsNullOrWhiteSpace(_inputText) is a bool. EventCallback.Factory.Create<MouseEventArgs>(this, SendMessage) already yields EventCallback<MouseEventArgs>. AddComponentParameter takes object, so the values box the same way with or without the wrapper. The parameter names and sequence numbers 18 to 24, 29 and 36 remain as they are, so diffing and rendering are unaffected.

I could go the other way and wrap aria-label and data-chat-send too. That would make the whole block uniform around an API intended for generated code, which is the wrong direction. I could also move the markup into a .razor file. That is a bigger change than this calls for, and the hand-built ChildContent fragments would need reworking. Dropping the wrapper is the smallest edit that makes the code consistent.

The one thing I lose is a compile-time guard against passing a wrongly typed value. The guard only ever checked the type I wrote inside the angle brackets, so it gave no check against MudBlazor's actual parameter types; a mismatch with the component still surfaces at runtime when parameters are set. The OnClick value must stay an EventCallback<MouseEventArgs> and not become a plain delegate, so I keep the typed factory call. The comment explaining that Disabled mirrors SendMessage's whitespace test stays with that parameter. Once the wrapper is gone, the file probably no longer needs anything from the CompilerServices namespace, but the calls use the fully qualified name, so no using directive needs removing.

No test should need to change. Existing component tests, probably bUnit-based, should still find the send button disabled for empty or whitespace input and enabled for real text. Clicking it should still invoke SendMessage. The hint should keep its data-chat-keyboard-hint value, and both captions should still render with the caption typography. If no test already asserts the Disabled state across whitespace-only input, that case is worth adding.